The stalker ghost is mute and half cut off from the rest of the game. Its speech only drives the lip-sync and text player, so no voice is ever heard. It never reacts in speech when the player sees it, stares at it, hurts it or when it jumps to a door. Its scary mode never turns back to normal. Damage code cannot find it, and it still listens to the old player and room-visualization hooks. It should speak through the voice system, react in speech to these moments, register itself for damage, and meet the same enemy contract as the chaser.

Right now `Speak` picks a voice once, sets the emote, and translates and plays `_textSync.player`. That drives the mouth, but nothing ever reaches `Speaker.Instance`, so no audio plays. `SpeakerSay` has the same gap, and nothing calls it. `SpeakComplete` stops the text player and resets the emote, but no flag records whether a line is still being said. `AddDamageable` and `RemoveDamageable` are empty, so the ghost never enters the damageable registry. It also subscribes to `PlayerController.OnPlayerAttacked` and `Visualization.OnRoomVisualized`, and reads `PlayerMovement.Instance` and its `Head`. The surrounding project now works through `GameManager.Instance`, `DungeonGenerator.Instance` and `Player.Instance` with its `cam`.

My plan is to make `SpeakerSay` the one place that both animates and voices a line. It silences the speaker, sets the emote, restarts the text sync, sets `_talking`, and then calls `Speaker.Instance.Speak` with the voice, rate and pitch. `Speak` then only decides whether to talk and which rate and pitch to use. Scary mode and Android each get their own rate, and scary mode gets its own pitch. The ordering in `SpeakerSay` matters. `Silence` may fire `SpeakComplete` for the old line straight away, which clears `_talking`, so I set `_talking` after that call or the new line would be marked finished. `Speak` returns early while `_talking` is set unless the caller forces it. That way ambient lines don't cut each other off, but a hurt line in `Damage` always interrupts.

For the reactions, `Update` needs to do more work. It ticks `_scaryDurationTimer`, since that timer is created with `auto: false`. It derives `_visible` from `IsInAngle(_disappearAngle)` and speaks a random line on the edge where the ghost becomes visible, not on every frame it stays seen. It ticks `_stareDuration` while the player is within `_stareAngle` and `_stareDistance`, and resets it otherwise. When the stare timer fires, the ghost picks gun, melee or stare lines based on `Player.Instance.WeaponType`. `RoomVisualized` speaks a door line only in the branch where it actually teleports. `SwitchScaryMode` sets a pending flag when turning scary. `Update` then says the scary line only once nothing is being spoken, so a hurt line isn't stepped on. The timer callback gets an else branch that turns scary mode off, because right now a failed roll leaves the ghost scary for good. `Start` also resets the stare timer so it begins clean.

I considered keeping the old static event hooks alongside the new ones. I'd rather move the subscriptions to `GameManager.Instance` and `DungeonGenerator.Instance` and keep `OnEnable` and `OnDisable` exactly mirrored, as the existing comment asks. Registration with `DamageablesManager.WorldDamageables`, keyed on `gameObject`, goes in the same enable/disable pair. That way a disabled ghost can't be hit and can't keep reacting.

The chaser is gaining an `Enemy` contract with a `model` and `Initialize3DModel`, so the stalker takes it too. It uses the animator's object as the model and sets it only once. The unused `Game`, `TMPro.Examples` and `Crosstales.RTVoice.Tool` usings can go. Every `PlayerMovement` reference in `MovingScary`, the angle tests and the gizmos switches to `Player.Instance`, with `cam` standing in for `Head`. One edge case to check: `OnEnable` now dereferences the `GameManager` and `DungeonGenerator` singletons, so those must exist before the ghost is enabled.

Tests should pin down a few things. Damage makes the speaker say a hurt line even mid-sentence. An unforced line is dropped while `_talking` is set. The ghost appears in `WorldDamageables` while enabled and leaves it when disabled. A failed chance roll in the timer turns scary mode off. A teleport while visible neither moves the ghost nor speaks.